The controller files under BRARENEX.Workflow.Apis.Controllers carry a lot of unused using directives. These obscure each file's real dependencies, add warning noise and compile-time coupling to unrelated namespaces. Each controller should import only the namespaces it actually uses, with behavior unchanged.

In this controller the unused imports are BRARENEX.Common.Enums, BRARENEX.Provisioning.Endpoints.Interfaces.Endpoints, BRARENEX.Workflow.Apis.Controllers.Common and BRARENEX.Workflow.DAL.Models. They probably date from code that has since moved or been deleted, and now they only suggest links to provisioning and DAL layers that the class no longer has. Deleting them by hand is simpler than pulling in a global tool configuration. It also keeps the change small and reviewable across the several controllers, which each carry similar leftovers.

The risk is an extension method or an attribute that resolves only through one of those namespaces. If one does, removing the using breaks the build rather than changing behavior, so compiling the project is the real check. Constants, Helpers, Logging, Filters and the Models namespaces that are still referenced stay as they are. No new test is needed. Existing controller tests should pass unchanged, which confirms the routes and the filter attributes still bind.